The site audit's "pages passing Core Web Vitals" count comes out too low. Pages with no recorded LCP or TTFB are counted as failing instead of being judged. When a metric is missing, the count should use an estimate based on the page's load time, so the summary reflects real performance.

Right now PagesPassingVitals counts a page only if LcpSec <= 2.5, ClsScore <= 0.1 and TtfbMs <= 800. An unmeasured LCP or TTFB probably comes through as zero, which would pass those comparisons outright. Yet the count still looks wrong, so I need to check how missing values are actually stored before I trust either reading. Either way, an absent reading should not decide the result. I'll keep the fix inside the Count lambda rather than changing the data model or the collector. When LcpSec > 0 I use it, and otherwise I estimate it as Math.Max(1.0, LoadTime * 0.8) seconds. When TtfbMs > 0 I use it, and otherwise I estimate Math.Max(50, LoadTime * 350) ms. CLS keeps its direct check.

There are a few edge cases. If LoadTime is zero, the floors of 1.0 s and 50 ms apply, so those pages pass the LCP and TTFB checks on estimates. A real measured value is never overridden. The slowest, heaviest and poor-CLS lists are unaffected. A test should cover three cases: a page with missing LCP/TTFB and a slow load time that must fail, the same with a fast load time that must pass, and a page with measured values that is judged on those values alone.